The time-axis labelling code in the graph namespace is hard to read because it is full of explicit `(double)` casts that do nothing. Examples are `firstTick.AddSeconds((double) (step * bestTimeSpan.TotalSeconds))` and the gap-width calculation passed to `TimeSpan.FromSeconds`. The same noise appears in nearby graph code that handles gaps and coordinates. Please remove these redundant casts so the arithmetic reads plainly. Labels, tick positions and gap handling must behave exactly as they do now, because this is a readability cleanup and not a change in behaviour.

The labelling code builds tick times with `firstTick.AddSeconds((double) (step * bestTimeSpan.TotalSeconds))` in six places: the per-section loop, the zoomed loop, and the `offset` and `tick` computations inside that loop. `TotalSeconds` is already a `double`, so `step * bestTimeSpan.TotalSeconds` is a `double` product and the outer cast changes nothing. Dropping it leaves the loop bounds, the `<= sectionEnd` and `<= zoomend` comparisons, and the half-step checks against `bestTimeSpan.TotalSeconds / 2.0` exactly as they are.

The gap-width expression needs more care. It is `TimeSpan.FromSeconds((double) (this.myDoc.Graph.MAXGRAPHGAPINDELTAS * this.myDoc.Graph.GetDeltaX()))`, used both to widen `totalSpan` and as the divisor in the integer-division test against `9L`. The cast wraps the whole product, so the multiplication already happens in whatever type the operands have. Converting to `double` afterwards is the same conversion the compiler does implicitly when the result goes to a `double` parameter. I still need to check the declared types of `MAXGRAPHGAPINDELTAS` and `GetDeltaX()`. If both turn out to be integral, I have to confirm that the target framework has no integral `FromSeconds` overload that would win overload resolution. Even if one did, a whole-second value gives the same `TimeSpan`, but I want to be sure rather than assume.

I am not moving the casts onto individual operands, for example casting `MAXGRAPHGAPINDELTAS` before multiplying. That would change when the arithmetic switches to floating point, and could alter results if the product overflowed or involved integer truncation. The goal is purely to delete no-op casts, so every removal must be one where the cast applied to an expression whose value would be widened to `double` anyway.

The same pattern exists in sibling files, and they should change together so the style stays consistent. In the pixel-to-unit conversion, `dbPts` and `dbUnits` are initialised with `(double)0`; a plain `0` literal assigned to a `double` is equivalent. In the gap-offset code, `(double)aGap.DeltasRemoved` is added to `numberOfDeltasToSubtract` and `(double)gap.DeltasRemoved` is added to `xPoint` or subtracted from `result`. There is also a comparison of `GapOffset` against `(double)gap.OffSet`. For compound assignment to a `double`, and for a relational comparison with a `double` operand, numeric promotion produces the same conversion. This holds as long as those fields are ordinary numeric types, which I should confirm. If `DeltasRemoved` or `OffSet` were some user type with a custom conversion, removing the cast could change which operator is used, so I will check their declarations before touching them.

Edge cases are the ones where an implicit conversion might not match the explicit one: `long` or `ulong` operands losing precision (identical either way) and `decimal` (which would not convert implicitly and would fail to compile, so that would surface immediately). The integer division `totalSpan.Ticks / ....Ticks < 9L` is untouched, so the comment's example still holds. With a 5 s gap and a 40 s span, the quotient is 8 and every section is labelled.

A test should fix behaviour rather than syntax. Useful cases are the `labelAllSections` decision for spans whose quotient lands at 8 versus 9, and the sequence of tick `DateTime`s produced for a known `firstTick`, `bestTimeSpan` and section end. For the gap code, it should cover the adjusted x positions when normal gaps with non-zero `DeltasRemoved` sit before and after the offset. Outputs from before and after the cleanup should match exactly.